The prompt form that announces a newly opened feature builds its background, text areas and level image through widget-creation helpers it calls unqualified. The UI helpers are being consolidated, and those unqualified calls no longer fit. The form should build its widgets through the shared helpers, like the other forms, with the same layout.

In InitFrom, the form calls CreateImage, CreateMultiLineTextArea and CreateCenterTextArea without qualification. It uses them for the background, the content label, the title label and gameLevelImg. These are probably inherited or local helpers that are being folded into ProgressBarExtend as part of a wider cleanup. Other forms are making the same move: the awake dialog and another prompt form now call ProgressBarExtend explicitly, and some call sites are dropping the DopeSheetType argument. I could add thin forwarding methods on the base class, but routing every call through ProgressBarExtend keeps one obvious entry point. It matches what the other forms already do.

Every argument stays the same: parent, coordinates and widths such as 138, 334, 470 and 360, 34, 110. The null image for gameLevelImg must still be accepted. A check should confirm the dialog's size still comes from the background image and that the labels land in the same places. I still need to look for any other unqualified callers in the project.